The UI test suite repeats the same boilerplate in many places. Each fixture seeds rows by building an SQLInsert call by call. Several fixtures also define their own way to find a toolbar button by strip name and text, for example `Tool` or `Bar`. The seeding and button lookup should be shared across test files, so each fixture stays short and behaves the same way.

In this fixture, AddWebsite, AddAccount and AddPartner each create an SQLInsert, call Into, call SetColumnValue once per column, then Execute. Other fixtures such as the contacts and websites tests do the same. The websites fixture also has a private Bar helper that picks the single item with a given text on a named ToolStrip, and another fixture calls a similar Tool helper. I'm adding an Insert(table, params string[] columnsAndValues) to the shared test base. It takes alternating column and value pairs and runs one SQLInsert. Each seeding helper here becomes a one-line call. Port still goes through ToString and the password still goes through Security.EncryptString, so the stored values don't change.

For buttons, I'm overloading the existing Button(parent, text) with a version that takes a toolbar name. The old overload passes null. With a name set, a strip is skipped if its Name differs or if its Parent is a BaseSubMask. That matters because a sub-mask can have its own strips with matching names and Edit/Delete texts, and the lookup must resolve to the mask's own toolbar. The param pairs must come in even counts, so the Insert helper probably needs to check for that. The existing mask tests, rerun unchanged, should confirm the seeded rows and button clicks still behave as before.